Sound cues are passed to Sfx.Play as raw string literals such as "sfx_explode", and the same literal is copied into several states. A typo in one copy fails silently at runtime, and a rename means hunting down every copy. I want each cue name defined in one place and referenced from there, with no change in behaviour.

In this state's OnEnter, the detonation sound is played by passing the literal "sfx_explode" to Sfx.Play, with "Play_bandit2_R_fire" as the fallback and 0.7 as the volume. The finale state passes the identical literal when it exits. It also uses "sfx_finale_start", "sfx_finale_shot1" and "sfx_finale_shot2", plus a bare 0.15f as the fallback interval for rate-limiting shot sounds. Nothing ties these copies together, so a misspelled key just produces silence, or probably the fallback sound, and nothing flags it at compile time.

I'll add named members to Sfx, such as Sfx.Explode and the finale keys, and have every caller reference them. That way the compiler catches typos and a rename happens in one place. The 0.15f interval becomes FinaleOverlay.MinPulseInterval, which keeps the rate-limit fallback aligned with the overlay's own pulse spacing. The constants have to keep the exact string values, because the lookup probably keys on them. The fallback sound names and volumes stay as they are. I still need to search for any other Sfx.Play call that passes a literal. A test should confirm that each constant still equals the string it replaces.